On the 医療保険・公費 screen, the code that loads a user's monthly billing rows (plan and actual) and writes back the recalculated amounts gets the table name through `get__TBL名`. That is not how other code reaches a table name, for example `c医療_週間DB_データ._TBL名`. This screen should get the plan and actual table names from `c医療_請求_月単位情報` the same way the rest of the billing and schedule code does. The build and the billing data flow depend on these names being consistent.

This screen reads the monthly billing rows at three points, and each one builds the table name with `c医療_請求_月単位情報.get__TBL名(...)`. Two are `GetRs_SelectAll` reads that fill `.DB月単位情報_予定` and `.DB月単位情報_実績`. The third is the `SelectUpdate` loop that writes 請求金額, 保険給付額, 公費請求額 and the other totals into the actual table. It is unclear why the accessor has that name. Elsewhere a class exposes its table name as `_TBL名`, and `c医療_週間DB_データ._TBL名` already works that way. The billing, schedule and plan-deletion code is moving both `c医療_請求_月単位情報` and `c医療_月間DB_データ` to `_TBL名(plan_or_jisseki)`. This screen has to move with them, or it will call a name that the rest of the project no longer uses.

The fix is only the accessor name. I keep each argument as it is: `en.プランまたは実績.プラン` for the plan read, and `実績` for the actual read and the update. Swapping the two would quietly load or overwrite the wrong table. I don't add a local wrapper or a second alias, because two spellings for one lookup is the inconsistency I'm removing. The `AdoWhere` conditions, including the doubled-quote escaping of `FK_メイン`, stay as they are. I still need to search the project for any remaining `get__TBL名` callers on either class. A test should show that this screen loads plan and actual rows from separate tables, and that the update writes the totals only into the actual row for that `FK_メイン`.